When I change a chart with the Chart Tools (legend position, axis title) and then apply a chart type or 3D change and undo it, the earlier Chart Tools edits should survive. After the undo, the Chart Tools should keep working on the document's chart without my having to click the chart again.

Chart Tools edits make no undo unit of their own. The chart type and 3D dialog applies changes at once, and OK adds a single undo step. Today, after Undo (5010), the test checks that the text is restored. It then clicks the mouse to reselect the chart before comparing state against the snapshot. That suggests two weak points. First, the state Undo returns to may not include Chart Tools edits made before the dialog opened. Second, after Undo the Chart Tools probably point at a stale chart object. I want the undo step to capture the chart as it stands when the dialog's changes begin, so it includes prior tool edits. I also want the tools to target whatever chart the document holds after Undo.

I am not giving each tool edit its own undo unit. That would change undo granularity, which is a bigger decision than this fix. The test first docks the legend at the bottom and sets an axis title of "Month" through the tools. After Undo, the chart must show the pre-dialog state with those edits. Then a further tool click (7023) must change the docking of the document's single chart to Right, with no reselect. Other files probably need changes in the undo capture and in how the tools resolve their chart; I still need to look there.